The generated protocol message classes for the WebAPI live in a namespace called `WebAPI_1`, and every type reference inside them is qualified with that name. The trailing suffix is unclear and awkward: client code has to import or write `WebAPI_1` everywhere, and it does not match the plain `WebAPI` name people expect for these contracts. I want all of these message types, including session information, session schedules, reports, transaction status and logon messages, to sit under `WebAPI`, and I want them to keep building and serializing exactly as they do now.

Right now the session segment class is declared inside `namespace WebAPI_1`. Its repeated fields are `session_schedule` (tag 5), `trading_day` (tag 6) and `daily_holiday` (tag 7), each typed as a fully qualified `List<WebAPI_1.X>`. Each is a readonly list created up front and exposed through a getter only. Moving the class's namespace alone would break those explicit `WebAPI_1.` qualifiers. They would point at a namespace that no longer exists once the sibling files move too. So I have to rename the declaration and rewrite every qualified reference in the file to `WebAPI.`.

I could drop the qualifiers and use bare type names, since everything sits in one namespace. I'll keep the fully qualified form to match how the rest of the contracts are written and to keep the change a mechanical rename. One file uses the `global::WebAPI_1.TimeBar` form, and it becomes `global::WebAPI.TimeBar`. The protobuf wire contract should not move. The `ProtoMember` tags, the `Name=@"..."` values, `DataFormat` and the readonly-list pattern all stay as they are. Contract names come from the explicit `ProtoContract(Name=...)` attributes on the classes I checked, not from the CLR namespace, so serialized bytes should be identical.

Every file in the set has to flip together, because they reference each other: SessionSchedule, SessionSegment, the balance report, TransactionStatus, TimeBarReport, LogonRoutineServer and the rest. Consumers with `using WebAPI_1;` or qualified references will also need updating, and I still need to search the whole project for leftovers, including any reflection or string-based type names. A useful test round-trips a session segment message with several schedules, trading days and daily holidays. It should decode bytes produced before the rename and check that the lists fill in order. It should also check that the type resolves under `WebAPI` and that no `WebAPI_1` symbol remains.